Loading a heat gain (ToplinskiDobitak) by an id with no matching row, or making a partition wall while no zone is active, fails because the code dereferences a missing zone. Both objects should still be created without a zone, and their error entries should simply carry an empty zone name.

Right now the TD-01 error is added with this.Zona.NazivZone, used both for the source text and for the zone name. When the gain is built from an id that has no row, no zone gets attached, so this throws a null reference. The partition-wall class has the same problem in InitializeErrorList and CheckObjectValidity. The staklenik logger also subscribes to ToplinskiDobitak.PostavkeZone.BtrChanged, and that can be null too, so its subscribe and unsubscribe need a null guard. I'm switching these reads to strZona. I expect it already returns an empty string when there is no zone, but I need to confirm that instead of assuming it. This is better than adding a null check at every call site. The constructor comment also needs rewording so it no longer says the zone "must" be set.

The test should build ToplinskiDobitak(-1) and check that the NazivZone on TD-01 is empty. It should then clear SharedGlobals.Instance.ActiveZona, build PregradniZidGradjevniDio(-1), and confirm its Zona is null. Afterwards it must restore the active zone so other tests are unaffected.